The main form has no way to look up the common CW prosigns (AR, AS, BT, KN, SK, SN, HH) while operating. Users want a quick on-screen reference showing each prosign's dot-dash pattern and meaning, opened from a button, so they need not remember them or search elsewhere.

MainForm already wires buttons through Handles clauses, for example FmRptButton11_Click, so the natural fit is a click handler for a new ProsignButton on the form. The button itself still needs adding in the designer part of this partial class, probably the .Designer.vb file, with a name matching the Handles clause, or the handler will not compile. The content is a static list, so I build one string and show it with MsgBox titled "Prosigns". That is a modal box needing no state, and it is simpler than a new form or a tooltip for a read-only reference.

Each line follows the same layout: the prosign, its pattern, a tab, the meaning, and a CrLf. I want the tab to line the meanings up, but MsgBox tab stops are fixed, so the longer patterns such as SK's and HH's may push their meaning one stop further out. That is a cosmetic issue I can accept. To test it, I click the button and check that all seven entries appear with the correct patterns and the right title.